The editor's value catalog does not suggest models that are packed inside shared resource archives. A model such as common/crate.mef stored in common/models.res never shows up in the model picker, so mission authors have to type those names by hand. Models inside these archives should be offered like any other model, with the archive shown as the source.

ValueCatalog reads each resource archive through host.Files with IresArchive.Read. It keeps only the entries whose Kind is IresEntryKind.ContextString and returns their names. Model files like crate.mef are stored in these archives as Body entries, so filtering on ContextString skips exactly the entries the model picker needs. The fix is to filter on IresEntryKind.Body. Changing the name handling instead would not help, because the right entries are never selected in the first place. The existing catch for IOException, IlffFormatException and InvalidDataException stays as it is, so an unreadable archive still yields an empty list.

For the test I build a real temporary directory with common/models.res written by IresWriter. It holds one Body entry named LOCAL:common/crate.mef. I mount the directory through a VirtualFileSystem with a LocalFileDevice and feed it to a fake IEditorHost through get_Files. The test should pin that ValueCatalog.For(ValueKind.Model) yields exactly one ComboItem("crate", "models.res"). That checks the prefix and extension are stripped and the archive name is used as the source. The temporary directory is deleted in a finally block.